When the Hyper-V VHDX copy has to fall back to a plain copy for several ranges, a failure on one range is lost if a later range copies successfully, so the command reports success on a partially failed copy. Any failed range should make the overall result an error.

In both range loops, once PerformXCopy returns false for a range, the code calls PerformCopy and assigns its return value straight to ApiError. The existing comment says plainly that a later range overwrites the value from an earlier one. PerformCopy returns true when the copy fails. So if range 2 fails and range 5 then succeeds, ApiError ends up false and the failure is gone. The fix is to accumulate the result instead of assigning it: ApiError |= PerformCopy(...). That way ApiError stays true once any fallback copy fails. It still starts from whatever value it had before the loop. I'll rewrite the comment at the first site to say that failures are never cleared.

I prefer OR-ing to breaking out on the first failure. The loop removes each range from vhdxRanges and steps the index back, and I don't want to change that flow or skip copying the remaining ranges. The second loop, indexed by j, has the same assignment pattern, so it needs the same fix. A test should mix copy results across ranges, for example fail then succeed, and check that ApiError stays true. An all-success run should leave ApiError false.